Result files from the solver label their blocks and sets with many words that the result-kind enumeration does not know. Some are new kinds (boundary conditions, displacement, element, load, multipliers, profile, scalar, vector and others). Others are synonyms for kinds that already exist: nodal or vertex for nodes, cell or triangle for solids, edge or boundary for structures, sectional forces for sections. One word, qs, appears in two casings. Each of these words should resolve to a result kind, and each kind should come with the shape it is drawn on. The numeric values of the existing kinds must not change.

The result-kind enumeration currently ends at `None = 7`, and each member carries an `AssociatedShape` attribute. The display code probably reads that attribute to decide which shape to draw results on. Other files reference `EResType.None`. My guess is that the enumeration is filled by parsing labels from the result files by name. If so, any label that is not a member fails to parse, and the new result blocks and stages could not be loaded.

I am appending the missing words after `None` rather than inserting them among the existing members. Implicit numbering then continues after 7, so the values 0 through 7 stay where they are. Anything that stores these numbers, or compares against them, keeps working. The genuinely new kinds (BC, Displacement, Element, ElementCenter, FEM, Final, Joint, Load, Multipliers, Output, Profile, Qs, RV, SR, SS, Scalar, Shape, Soil, Stochastic, Structural, Vector, tRes, vs) get `SynevanShape`, the generic shape, because they are not tied to nodes, faces or edges. The synonyms become aliases assigned to existing members: `Nodal` and `Vertex` to `Nodes` with `Node`, the four face words to `Solids` with `Face`, `Edge` and `Boundary` to `Structs` with `Edge`, and `SectionalForces` to `Sections`. Aliasing beats adding separate members. Code that switches on or compares `Nodes`, `Solids`, `Structs` and `Sections` then handles the synonyms without any change. A separate lookup table from words to kinds would also work, but it would need its own parser. `qs = Qs` exists only because name parsing is case-sensitive unless told otherwise.

Aliases bring some edge cases. When a value has several names, `ToString()` may return any of them, and `Enum.GetValues` yields the shared values more than once. I need to check any loop over the enumeration that builds menus or dictionaries, because it could produce duplicate entries or duplicate-key errors. If attribute lookup goes through `GetField(value.ToString())`, it might land on an alias. That is why each alias except `qs` carries the same shape type as the member it stands for, presumably matching the original member's attribute. `qs` has no attribute at all, so a lookup that resolves to that name would find none. That path still needs a look. Anything that serialises the kind by name may now write an alias name, which still parses back to the same value.

I should also review the callers that parse labels. I want to confirm they rely on `Enum.Parse` and see how they handle failure.

Tests should cover several things. Every new word should parse to a defined value. Each synonym should equal its base member, for example `Cell == Solids` and `SectionalForces == Sections`. The values 0 through 7 should be unchanged. The shape attribute found for each parsed word should be the expected type. Enumerating the kinds for the user interface should not produce duplicate or crashing entries.